When the infinitemyla mod is toggled off mid-game, the mylafinder component stays attached to the GameManager, so Myla behaviour keeps running. Toggling the mod back on in that same game does not restore it cleanly either. Disabling should actually stop the finder, and re-enabling should bring it back without creating duplicates.

Right now Unload only unsubscribes saveGame from AfterSavegameLoadHook and addComponent from NewGameHook. The mylafinder already attached to GameManager.instance.gameObject is left in place, so the mod's effect survives being disabled. Re-initialising only re-hooks the events, so nothing reattaches a finder until the next save load or new game. addComponent calls AddComponent unconditionally, so any path that reaches it while a finder still exists would stack a second one. I'll have Unload look up the component and Destroy it, and record in a finderRemoved field whether there was one to remove. Initialize then calls addComponent when that field is set. This re-adds the finder whenever the last Unload removed one, including on the title screen if the player has since left that game.

I'm switching addComponent to GetOrAddComponent so a hook that fires after the re-add, or a reload, can't duplicate the finder. GetOrAddComponent probably comes from an extension elsewhere in the project, so that still needs a check. A test should cover three things: unload removes the finder; re-initialising restores exactly one; and an unload with no finder present does not add one on reload.